Every list or form that prints a report currently has to create the FastReport report and then load, fix up, localize, register and show it on its own. That steps gets copied into many places and can drift. Report printing should be one shared call that takes the data, the template name and a title. The template name may be relative and should be found beside the program, wherever it is started from. The unused Elegant.Ui import should also go.

This class already holds the report helpers. CheckReportFile converts a loaded report's placeholders according to the repFileType of its repfiles row, and ChangeLocaleText replaces its bracketed labels from the resources. Every caller still has to build the Report itself, load it, call both helpers in the right order, register its DataTable and show the result. I want one static Show(data, report, title) that runs those steps in that order. I combine the template name with AppDomain.CurrentDomain.BaseDirectory so that a relative name resolves against the program's folder rather than the working directory. That matters when tests or shortcuts start the program from somewhere else, and Program already resolves its ini and log files the same way. An absolute path still passes through unchanged, because Path.Combine keeps the second argument when it is rooted.

CheckReportFile gets the name exactly as the caller passed it, so its repfiles lookup keeps matching on that name. The Elegant.Ui import looks unused here, and I drop it. The callers in other files probably need switching to this call. A test should load a known template and check that its placeholders and labels are replaced.